Our logging level names are moving to the conventional set, where the informational level is called `Information`. The project still uses the old names `Info` and `Notice` throughout: in the silent-tools action handlers, the Renvivan actions, the electronics sensor module and the online licensing manager. Every call site should use the new naming. Messages that were logged at `Notice` should become ordinary informational messages. The aim is a codebase that builds against the updated levels, with no change in what gets logged or when.

In the battery-level and start-recording handlers, each log call except the first `GetBatteryLevel action received.` write is guarded by `Log.CheckLogLevel(LogLevel.Info)`, and the call inside the guard uses the same level in `Log.Write`. Format arguments such as the tool state or `batteryStatus` are only evaluated when that level is enabled. There is one exception. In `HandleStartRecording`, the message saying the start was ignored because the current tool is null or not ready uses `LogLevel.Notice`. The same guard-then-write pattern appears in the other files, and the unknown-command message in the sensor module also uses `Notice`.

The level set is probably being renamed and reduced, so `Info` becomes `Information` and `Notice` no longer has its own slot. I will rename every occurrence rather than add an alias that keeps `Info` working. An alias would leave two names for one level, and new code would keep picking the old one. For `Notice`, I could map it to `Warning` or to `Information`. Both affected messages report routine, expected situations: a start request arriving while the tool isn't ready, and an unknown command. Warning would overstate them, so `Information` fits. Because `Notice` probably sat above the informational level, these messages may now be filtered out under a stricter threshold where they used to appear. I accept that.

The main edge case is keeping each guard and its write on the same level. A mismatch would either build the arguments and then drop the message, or skip a message that should be written. This matters most in blocks that write several lines, such as the `OnlineLicenseManager` constructor and the sensor module's two-line unknown-command output.

The change has to cover every file that references the old names, not just the ones I've edited so far. Configuration or log filters that refer to levels by name still need a look. A build is the first check. Beyond that, a test with a capturing logger should confirm that the not-ready battery path and the ignored start-recording path each produce exactly two entries at `Information`.